The model generation screen and other viewer code need the program's property screen factory set, but this class only hands out the model factory set. Callers should get the property screen factory set from here, and it should exist even when nothing has built it yet.

Right now this class only returns m_csModelFactorySet. The property screen factory set lives in the static McPropertyScreenFactorySet.g_McPropertyScreenFactorySet. That global is probably filled only when McInitScreenFactoryBase.CreatePropertyScreenFactorySet runs during screen initialisation, so a caller that comes earlier, or that runs outside that path, can find it null. I'll add a virtual accessor that returns the global. When the global is null, the accessor first builds it by calling new McInitScreenFactoryBase().CreatePropertyScreenFactorySet(null). That builds the set from the model library list without a factory manager. Making it virtual lets subclasses supply a different set.

I reuse the existing creator because it already knows how to fill the global, and I don't want to duplicate that logic. The null-check only builds once, so a later call never rebuilds or replaces a set that already exists. I should still check that CreatePropertyScreenFactorySet really assigns g_McPropertyScreenFactorySet and copes with a null manager. Tests should pin that the first call creates the set and a second call returns the same instance.